Dimensions do not survive a save today. When a drawing is written to our binary drawing file and read back, or exported to DXF, a dimension loses what it owns: its dimension style, both arrow block names, its text override, its block name, the colours of the dimension line, extension lines, text and text fill, its text style, and whether it was imported. Saving and reopening should give back the same dimension. The DXF export should produce a DIMENSION record that other CAD programs can read. Leaders, hatches and inserts need the same support.

This base dimension class can draw itself, and DrawWireObj hands the work to DrawDimension, but it has no way to write itself to a file or read itself back. The state shared by every kind of dimension lives here: DimStyle, ArrowBlock1, ArrowBlock2, TextOverride, the block name abk, the four sdColor fields, the text style in iw7CB0UW1, and Imported. So the binary save belongs here as overrides of WriteBinary and ReadBinary. Each one calls base first and then handles only these fields, so subclasses can add their own geometry after them. I write a short version marker, 1, and read it back through DrawingFile.ReadVersion, which leaves room to change the format later. The leader, hatch and insert classes follow the same pattern. Reading and writing must use the same field order. I rely on sdDimStyle, sdColor and sdTextStyle having WriteBinary and ReadBinary of their own, and that still needs a look. On reading, DimStyle is built as a new sdDimStyle(null) and filled from the stream, so the dimension owns its own copy.

For DXF I do not override WriteDxf here. Each dimension kind has its own type code and definition point, and it writes its own subclass groups after the common ones. What they share is the opening of the record: the DIMENSION head, the AcDbDimension marker, the block name, the definition point, the text middle point from textPosition, group 70 with the type, the text override, the style name, and the plane normal from FrameAxis(kEIFujQ3O, 2). So I add a helper that takes the type and the definition point. Each subclass then calls it from its own WriteDxf, and those calls still have to be written.

One edge case matters. Null strings are written as empty strings, so after a round trip a missing TextOverride or block name comes back as "" and not null. Any code that tests for null rather than for empty needs a look. In DXF the same null fields also go out as empty group values, which other programs should accept.

A test should save a dimension with every field set to a value other than the default, read it back, and compare each field one by one, including Imported and the colours. It should do the same with null override and block strings. For DXF, a test should check the order of the groups from the DIMENSION head through group 210, and that the text point and the normal match the dimension's frame.